The character-panel skill upgrade test never covers what happens when a skill reaches its last level. At player level 40, upgrading Whirlwind to level 3 should be its final step. After that, pressing auto upgrade should send nothing to the server. A plain upgrade on another skill should still ask for exactly one level. Without this coverage, the auto-upgrade path could quietly send useless or over-reaching upgrade requests at the cap.

The existing test walks the skill panel through configuring and upgrading at lower levels. It closes the panel and ends on the HUD hero button. It never pushes a skill to its cap, so nothing checks the two behaviours that matter there. First, auto upgrade must not issue a 712 CmdSkillLevelUpReq once the selected skill has nothing left to gain. Second, a plain Btn_Update on a different skill must request a single step rather than reuse the auto-upgrade target. I extend the same test instead of writing a new one, because the earlier steps already leave the account in the state I need. The helpers are already there too: Gm, OpenCharacterPanel, ClickAndWaitServer and the path prefixes, plus the existing `from` variable for slicing server output.

The plan is to raise the level with the GM "level 40" command and wait for CmdAttrBaseNtf. Then I reopen the panel on the second page, upgrade Whirlwind (skillId=102) from level 2 to 3, and check the "Lv.3" label. For the no-op I record the server output length, click Btn_AutoUpdate and wait half a second. Then I assert that no "<- 712" appears after that point. A negative check like this depends on the wait being long enough, so 0.5 seconds is a judgement call. Last, I select the first skill in the left table and confirm that the plain upgrade request contains "level=1, targetLevel=2". I match by substring because the skill id is not pinned. Then I close the panel and confirm the HUD is back, so any later steps start from a known screen.